When a race result is edited from the main window's results grid, the result-edit dialog has to be disposed once it closes. If it is left around, Mono's finalizer later tries to lay out the leftover form and the process dies. The wanted outcome is that the dialog is gone after OK, and that a test guards this.

The existing test opens FrmEditResult on row C through WhenShown and sets laps to 12. It clicks btnOK and checks that the grid re-sorts to C:12, B:11, A:10, D:0 and that the saved RaceResults hold 12 laps. It never checks what becomes of the dialog afterwards. Under Mono, a form that is closed but not disposed is probably finalized later, and the layout it runs then crashes the run. So a closed dialog that is never disposed is a real fault, even though every visible result is correct.

To test it, I keep a local FrmEditResult set to null. I assign it inside the WhenShown callback, next to the existing edits. After the current asserts I assert edit.IsDisposed, with a short comment explaining the Mono reason. The code that opens the dialog probably needs a look too: whichever place shows FrmEditResult modally should wrap it in a using block or dispose it itself. The test then pins down that the dialog is disposed by the time the edit has finished.